In the cinematic trailer, after the shot on camera4, the cut back to camera2 leaves camera4 on, so two cameras render at once and the shot is wrong. When the trailer returns to camera2, camera4 should be off. Add a regression test that checks this.

The trailer coroutine in cinematic_trailer turns cameras on and off in sequence. At the point where it waits 2 seconds, stops roise running and turns camera2 back on, it only turns camera1 off. A comment there says camera4 stays active and that later switches never turn it off. So camera4 stays on for the rest of the trailer. The fix goes right at that cut: turn camera4 off in the same place camera2 comes on and camera1 goes off. I am not hiding it later in the sequence, because nothing afterwards touches camera4.

The test builds a trailer with a farmande that has an Animator, wheels and roise. All timers are set to 1 so the sequence runs fast. camera3 and camera4 start inactive. The test waits until camera4 is active, then waits until camera2 is active again, then asserts that camera4 is off and that no exceptions were logged.